The report-type loader no longer builds, because the Applicatie enum cases it switches on have been renamed. Loading report assemblies per application needs to use the current names, Verhuur and Rentmeester, so the right report sets still load for each application.

The switch on the current application loads report types from specific assemblies. The Syndic case loads Cytato.Reports.Syndic. The old Immo case loads Cytato.Reports.Immo plus Cytato.Reports.Verhuur. The old VerhuurRentmeester case loads Cytato.Reports.Immo plus Cytato.Reports.Rentmeester. The Applicatie enum now uses Verhuur and Rentmeester, so the old case labels no longer compile. I keep the assembly pairs as they are and only point the labels at the new members: Verhuur still gets Immo and Verhuur reports, and Rentmeester still gets Immo and Rentmeester reports. I am treating the mapping as one-to-one. The old names suggest it, but it is an inference I should check against the enum.

Elsewhere, Cytato.Data.Global usings are being dropped and `Data.Applicatie` is written fully qualified. It is probably ambiguous with the Data namespaces. Here I remove the unused Cytato.Data.Global and Wellevel.Framework.Interfaces usings. I still need to check that nothing in this file relied on them. A test should confirm that each application value loads exactly its expected assemblies.